When an image drawing is re-encoded as JPEG, its stored resolution can come out one dot per inch too low. This happens when the source resolution is read back as a fraction just under a whole number, for example a 100 dpi PNG read as 99.9998 dpi. The image's scale and size should survive rotation and re-encoding, so the original dpi needs to be preserved exactly.

Today, when the format is JPEG, the code writes the old image's HorizontalResolution into the JFIF header's density bytes. It does this because Mono's System.Drawing writes no density of its own. Byte 13 is set to 1 for dots per inch, and the value goes into bytes 14–17 by casting the float to int or byte, which truncates. A PNG stores its resolution in dots per metre, so 100 dpi comes back as 99.9998. Truncation turns that into 99, and the re-encoded image then carries a wrong density, which probably throws off its scale later.

The fix is to round once into a local dpi and derive both the high and low bytes from it. Otherwise the two bytes could disagree, or each cast could truncate separately. Values that are already whole do not change. The turned-image test should be driven by a 100 dpi PNG instead of a JPEG, because only the PNG path shows the fractional read-back. The test then asserts that size and scale are kept, which needs a PNG fixture carrying its resolution.